The main form fails to build when the market and contract property dialogs aren't in the project. Its image list also loads from a serialized ImageListStreamer, which is fragile across runtimes. The form should compile and run with the property dialogs optional and the image list loaded portably.

Right now the handler for the selected tree node always builds a FormMarketProperties for the market (with oCurrentContract) or a FormContractProperties for a copied contract, and shows it as a dialog. If those form classes aren't part of the build, this file won't compile. I'll wrap both using blocks in a PROPERTIES conditional symbol, so the dialogs only build where that symbol is defined. The surrounding lookup and the LoadMarketContracts call on the copy stay the same. Without the symbol, selecting a node probably does the preparation work and then shows nothing. That's acceptable for now, but the project files still need to define PROPERTIES wherever the dialogs should appear.

In InitializeComponent, imglstImages reads a binary ImageListStreamer from the resources. I'll replace that with Images.AddStrip on a single strip image stored under "imglstImages.Strip". That resource has to exist in the resx, and its frame width must match the list's ImageSize, or AddStrip will fail. The SetKeyName calls rely on the same ordering. A test should check that the form loads and that the image count and indexes match what the tree nodes use.